The tests build the space-separated hex text the window shows for a byte run in several places. ServoTests has a private get_hex helper, and LoadBinTests spells the same join out inline twice. They should all share one definition so the expected format cannot drift between test classes.

ServoTests checks text_rom_app_info against a private get_hex. That helper joins Hex2 of each byte with single spaces. LoadBinTests builds the identical string inline for get_file_info_string and get_rom_info_string. Three copies of one formatting rule means a change to how the window renders bytes has to be mirrored in each place. If one is missed, the tests disagree about what the UI shows. The Harness module already holds shared test helpers such as Pattern, so a public function there, callable from every test class, is the natural home. It is better than making ServoTests' private helper public, because other classes would then depend on ServoTests.

The shared function must keep the exact behaviour: Hex2 per byte, joined by one space, with no trailing separator, and it should accept any IEnumerable(Of Byte) so image.Take(16) still works. No assertion changes meaning. Other test files may carry the same inline join and probably still need a look.